The calibrator handles two phone cases badly. When the phone answers the KILL step without the restart acknowledgement, the run should end as "Fail" with its button usable again instead of ending on an uncaught timeout. When a TXCALSET value has exactly as many hex digits as a range's start, that range should send 0x0. The tests should cover both.

In the Kill handling, processHandler sets the port's ReadTimeout from the node's timeoutInMs and calls ReadTo for "TP,OK\r\n" with nothing around it. A phone that never sends that acknowledgement therefore throws a TimeoutException out of the run. I am catching it where the other read timeouts are handled: set communicationFailed, write the red "...timeout when reading" trace, and let the run finish normally. Handling it higher up would lose the trace line and would skip the ReadTimeout reset to 1000 that follows. The digit-range splitting has an off-by-one. A value whose length equals start has no digits from start on, yet it fails the strict less-than test and misses the 0x0 branch. The check becomes less-than-or-equal, and the comment changes to match.

In the tests, the first scenario's TXCALSET expectation becomes "0x0,0x1F". In the second scenario I append "KILL=busy" to Phone.State so the simulated phone answers KILL without the acknowledgement. Then I click button3 and assert that passIndicator3 reads "Fail" and button3 is enabled again. I still need to check that communicationFailed actually leads to that Fail text and to the button being re-enabled.